When the submarine takes damage, the interior lights should flicker and then go out. Right now they swing and flicker without ever turning off, and the effect is not tied to an actual drop in hull health. Also, when a replacement lights manager takes over from an existing one, the global reference to the lights manager ends up null.

In the singleton setup, the branch that runs when a manager already exists sets GameControllerBehavior.subInteriorLightsManager to null and then destroys the old singleton's object. Anything that later reaches the lights through that reference gets nothing. The new instance is the one that survives, so the reference should point to this. I still need to check whether the branch should also assign singleton, since I only know it destroys the old object.

In the damage handling, the fallback else branch swings every light and starts FlickerLights(0.25f, 0f) whenever it is reached, with no check that health actually fell. I'm narrowing it to fire only when GameControllerBehavior.subStats.subHealth is below the cached subHealth. In that case I store the new value in both subHealth and subHealthPrevious so the same hit doesn't fire again. To get "flicker, then dark", I'll add a small coroutine that yields on FlickerLights and then on TurnOffLights(0f), so the two run in order and don't overlap. A test should check that one drop in health causes one swing, then a flicker, then the lights going off, and that unchanged health causes nothing.